The serializer context has no way to customise the string written for an enum value, so enums always go out as their member name. Callers need to be able to plug in their own mapping. Building a context should also not force them to pass entity-set types they do not have.

TypeSerializerContext today takes the factory, options, formatter and an entity-set type dictionary, all required. Only the factory and formatter are null-checked. Nothing on the context lets a caller control how an enum value becomes a string. The context interface is gaining a KeyProvider member, a Func<object, string>, and its documentation says null means "write the member name". So the concrete context needs a matching KeyProvider property with a public setter. Its default of null keeps the present behaviour.

I'm making entitySetTypes default to null instead of adding a second constructor overload. That keeps one construction path, and existing callers that pass all four arguments still compile. EntitySetTypes may then be null, so the code that reads it probably needs a look for null handling. The enum-writing serializer also still has to consult KeyProvider. A test should pin down three things: with no provider, enums come out as member names; with a provider set, its output is used; and a context built without entity-set types still works.